On devices set to a language that writes decimals with a comma, such as German, the scratch-hack and catch-hack tables fail to load their fractional values, or load them wrong. The config data uses dot decimals, so it should parse the same whatever the device language is.

Right now the loops that fill m_dictScratchHack and m_dictCatchHack split each entry on "-" and call float.Parse on the second part. That call uses no format provider, so it follows the current culture. The table text is written with "." as the decimal separator. Under de-DE, "0.5" comes back as 5, because "." is the group separator there and float.Parse allows group separators by default. I'll pass CultureInfo.InvariantCulture to float.Parse in both places. The key is parsed with int.Parse, and an integer key has no decimal separator, so I'll leave those calls as they are. I could set a culture for the whole thread instead, but that would hide other places that depend on the culture.

The cash getters and the first-start date string have the same problem, so they need fixing along with this. A test should run reward draws under de-DE and check that the fractional cash totals come out right. A second test should play a save under zh-CN, reopen it under en-US, and check that nothing breaks.